Exported content breaks when team, channel or file names contain special characters. The error pages written for failed exports insert the display name, title, message and exception text as raw markup, so a name like Team 'R&D' Chats shows up garbled. Links to exported files also break when a folder or file name contains %, # or ?, because those characters are not escaped in the generated relative URLs. Both should come out correct for any name the remote service returns, since those names are outside our control.

Today the error-page writer builds its HTML by string concatenation: the title goes into both the title tag and the h1, and the display name, message, exception message and exception ToString all go in verbatim. The code even carries a comment saying these are inserted without encoding. Any ampersand, quote or angle bracket in a team name or exception text therefore becomes markup. The fix is to run every one of those values through WebUtility.HtmlEncode, which needs System.Net, and to update the comment to say the values are encoded because they can hold remote data. HtmlEncode turns an apostrophe into &#39; and an ampersand into &amp;, which is what the test should pin down exactly.

The URL side has a similar root cause. The shared UrlEncode helper calls Uri.EscapeUriString, which treats its input as a whole URI and leaves reserved characters such as %, # and ? alone. A literal % in a folder name then reads as the start of an escape, and # or ? truncates the link. Uri.EscapeDataString escapes those characters. It also escapes /, so this only works if UrlEncode is applied to single path segments rather than to a joined path. The expected outputs keep their slashes, so that is probably how it is used, but I still need to check each caller.

For tests, I'll make the existing exception-file test use a display name containing an apostrophe and an ampersand, and assert the encoded paragraph appears in the page alongside the exception text. In the export-path test I'll add a child folder named 50% with a file named 100%#?.png, and expect Teams/my%20team/50%25/100%25%23%3F.png, so the spaces still encode as %20 and the new characters become %25, %23 and %3F.